The board game scene is built from code, and several of its on-screen labels are hard-coded English strings rather than localisation keys. The Roll and Pass buttons and the three screen tabs (Main, Chain, Data) show the same English text whatever language the player picks. Other scenes already use localisation keys for their labels. These buttons should use keys instead, so their text follows the player's chosen language like the rest of the UI. Object names and behaviour should stay as they are.

The scene builder uses a `Button(name, parent, label, action)` helper. For the roll and pass buttons it passes "Roll" and "Pass" as the label. For the tab buttons it passes `names[i]` as the label and also uses it to build the parent object's name. So the tabs read "Main", "Chain" and "Data" in every language. In the sibling scene builders I'm converting at the same time, string literals such as "Previous", "Start" and "Guess" become keys like `previous_ui`, `start_ui` and `guess_ui`. That suggests the `Button` helper resolves its label argument through the localisation system. I should confirm this in the helper itself before relying on it.

For the tabs I can't just swap `names` for keys. `names[i]` also builds the GameObject name (`names[i] + "Tab"`), and other code may find those objects by name. So I'm adding a parallel `tabKeys` array (`main_tab_ui`, `chain_tab_ui`, `data_tab_ui`) alongside `names`, `cams` and `screenFields`. I'll pass `tabKeys[i]` only as the label. The loop bound is 3, so all four arrays must stay the same length and in the same order. Roll becomes `roll_ui` and pass becomes `pass_ui`, with their object names "Roll" and "Pass" unchanged. The placement and wiring stay the same, including `pass.gameObject.SetActive(false)` and the `S(ui, ...)` field assignments.

What else has to change: the new keys must exist in the localisation tables for every supported language. Otherwise the buttons will probably show the raw key or nothing. I still need to check that. A test should build the scene and assert three things. The tab objects are still named MainTab, ChainTab and DataTab. Each tab and the roll and pass buttons carry the expected key. The keys resolve to non-empty text in each locale.